The generated Ebx type classes, starting with `BridgeLink`, fill their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments with explicit casts such as `(ushort)34` and `(byte)8`. This is noisy to read and review. The arguments should be plain literals, carrying exactly the same metadata values as before.

Right now every meta attribute casts numeric arguments: the type code, alignment and size on the class attribute, and the type code on each field attribute. Some arguments already go without a cast, like the `0u` and `8u` offsets here. So the casts are inconsistent as well as cluttered. They are also redundant. In C#, an int constant literal converts implicitly to a `ushort`, `byte` or `uint` parameter when its value fits that type. Every value here is well inside the range, including the larger type codes such as 16691, 16517 and 8310 that appear across the sibling classes. I'm keeping the existing `u` suffixes and the `(System.Type)null` arguments unchanged, since they aren't part of the problem.

The risk is overload resolution. `EbxFieldMetaAttribute` is used with both two and five arguments. If any constructor overload took `int` or `long` parameters, bare literals could bind to a different constructor or become ambiguous. I still need to check those constructor signatures. The same cleanup applies to the other `IgniteAudioShared` classes, and probably to more files beyond them. A test should confirm the project compiles and that, read back through reflection, each attribute reports the same type codes, alignments, sizes and offsets as before, for example 34, 8 and 8 on `BridgeLink`, and offsets 0 and 8 on its fields.